The header of the file-search selection tests says the data folder is made and opened by the program's own start code (XCheckFileStructures, XGlobalFiles). The selection test does not do that: it opens MASTER and ROPN through the test harness's shortcut. So the search window is never checked against the tables, indexes and global records a real start-up produces. The same file also holds the Search-button print test, which is about a different concern. I want the selection test to start from the real start-up path, and the print test to live on its own.

Today the selection test in Tests.Part005 saves Zip.GLOlMULTIBRN and creates a Data scope. It then calls d.OpenGlobals("MASTER", "ROPN") before building a FileSearch and driving SearchInit/Search1. The file header says something different: the data folder is made and opened by XCheckFileStructures and XGlobalFiles. The test does not do what its own comment describes. The header also advertises the Search button test, SearchPrintsTheDonorsOfACodeInTheDatesAndCounty. That test prints donors by code, dates and county through PBSearch and Data.Printout, which is a separate concern from BranchQual and the include/exclude code rules.

I want the selection test to follow the start-up sequence. First Zip.XCheckFileStructures(false) builds the folder. Then Zip.XCdxfile(cTable, 0) runs for MASTER and ROPN so their indexes exist. Then a fresh XGlobalFiles calls OpenAllGlobalFiles(2). I am not sure what the argument 2 selects, and I should check it before relying on it. With this order, any gap in the real start-up path shows up here instead of being hidden by a helper.

Running the real start code brings things the helper hid. XCheckFileStructures probably asks questions through message boxes, so I set VO.GuiTestHooks.AutoAnswer to return 6 for the length of the test. That is most likely the "yes" answer, but I should confirm what each prompt expects. The window also probably reads system settings and the operator record. The globals are empty after a fresh start, so I append a record to GLOoIVSETSYS and fill it with Zip.XFillPudef. I also append one to GLOoIVOPERID. I need to check which fields FileSearch really reads, to be sure blank defaults in those records don't change the selection behaviour being tested.

Cleanup matters because the tests share work areas through the "work areas" collection. In the finally block I keep oSearch?.XWindowAxit() and restoring GLOlMULTIBRN. I add oGlobals.CloseAllGlobalFiles() and reset AutoAnswer to null, so later tests neither inherit open global files nor have their dialogs answered silently. The oGlobals variable has to be declared before the try so that finally can reach it.

I could switch the print test to the same start-up path too. But it uses COUNTY as well as MASTER and ROPN, and its job is the printed layout, not start-up. I would rather move it into its own test class, FileSearchPrintTests, in the same collection, and keep it on d.OpenGlobals("MASTER", "ROPN", "COUNTY"). Its assertions stay exactly as they are: the regex for "1. ADAMS, ANN  Ind  1" followed by the address lines, and that BAKER, COLE and DAVIS are absent. The new class needs its own helper to type into a tab's edit controls. I will call it Type there. Once the print test leaves, the header here drops its mention of the Search button and keeps the start-up sentence, which is now true.

The moved test should still prove the same filtering. BAKER has the wrong code, COLE lives in county 057 instead of 025, and DAVIS's receipt falls outside 01/01/2024–12/31/2024. The selection test's existing assertions must hold unchanged when the tables come from XCheckFileStructures and XCdxfile rather than the helper. If they do, that shows the search works on a real start-up layout, including the multi-committee case where only receipts of the current branch count.